The lateral p-y scaling step for helical piles still reads helix and tip responses through the old per-response members: separate forward and reverse curve arrays on each helix, and a curve array on the tip. The pile results now keep helix responses and the tip response in a shared shape, with a top and a bottom p-y response set per stage. Until this step reads that shape, the user p-y factors are not applied to helical piles. The factors should again reach every helix and the tip, on the same terms as before.

In this loop, for each pile and stage, the code first scales the shaft curves. It then checks whether `Element.Results.HelixResponses` is present. If it is, it walks every helix from 0 to `GetUpperBound(0)` and calls `AdjustPYresponseByFactors` on that helix's `PYCurves(stage)` and `ReversePYCurves(stage)`. Last, it scales `TipResponse.PYCurves(stage)`. Which arguments the factor goes into depends on `pyFactors(pileIndex).IsValid`. When it is true, the first argument is the `BinaryResources.GetDouble(9)` constant and the second is that constant divided by the stage factor. Otherwise the stage factor goes first and the constant second. The last argument is 0 in every call.

The results type no longer has those members. Helix responses now sit in an array named `ar`, the tip response sits in `bh`, and both use `PyResponsesTop` and `PyResponsesBottom` for their stage-indexed p-y sets. So each reference has to move. `HelixResponses` becomes `ar`, `PYCurves` becomes `PyResponsesTop`, `ReversePYCurves` becomes `PyResponsesBottom`, and `TipResponse.PYCurves` becomes `bh.PyResponsesTop`. Forward maps to top and reverse to bottom, which matches how the companion PZ scaling maps its up and down curves. I keep the comment about forward and reverse curves getting the same factor. It still describes the intent, though it still says forward and reverse rather than top and bottom. The member names `ar` and `bh` are unclear, but they are what the results type exposes, so I use them as they are.

I could put properties with the old names on the results type that forward to the new storage, and leave this file alone. I prefer to point the call sites straight at the new members. The sibling PZ routine is being moved the same way. Shims would leave two names for the same data, and later readers could take them for separate curve sets. The numbers passed to `AdjustPYresponseByFactors` stay the same, and so do the branch on `IsValid`, the trailing 0, the loop bounds and the null check on the helix array.

There are a few edge cases. A pile with no helices must still skip the loop, so the `IsNot Nothing` guard stays, now applied to `ar`. The tip is only scaled on its top set, as before with a single curve array. I need to check whether `bh.PyResponsesBottom` holds anything for lateral analysis that would also need scaling. The tip access has no null guard, so `bh` is probably always filled for every pile. That is worth a look in the code that builds the results. Any other readers of the old member names, such as output or plotting code, probably need the same renaming.

A test should run a helical pile with two or more helices through one stage with a valid factor set, and again with one that is not valid. It should check that every helix's top and bottom p-y sets for that stage are scaled by the same amounts, and that the tip's top set is scaled too. A pile with no helix responses should run with only the shaft and tip changed. Other stages should stay untouched.